The H2 grain gage can only be enabled against real CAN hardware, so its behaviour (enabling, initialising, reading module info, writing and reading back gateway settings) cannot be exercised in tests or demos without a physical gauge. I want the gauge to be able to run against an in-process emulator when its emulator option is on, so it can be developed and tested without hardware.

While wiring the H2 gauge to an emulated CAN port, I am also touching this file in the ELBELIA.Devices.VCG namespace. Its header imports far more than it probably needs: ELBELIA.Core, the Database, H2, Logging, Midas (including Midas actuators and the Gleaner configuration), Modules, Network and Scripting.Bindings namespaces, the VCG actuators and the VcgLaneControl observer-property and state-machine namespaces, plus aliases for InfoProvider, VcgLaneControl, its actuator and position providers and its configurable observer property. Those look like leftovers from code that has moved out, and they tie this file to H2, Midas and lane-control types it likely no longer uses. That makes it harder to see what the file really depends on, and it is noise next to the emulator work. So I am cutting the header down to DotNext.Threading, the Actuators, Calibration, DeviceProperties and Scripting namespaces, the logging abstractions and Newtonsoft.Json.

The InfoProvider alias needs care. It was probably there to settle a clash between DeviceProperties.InfoProvider and a same-named type from one of the other imported namespaces. With those namespaces gone, the plain DeviceProperties import should resolve the name with no ambiguity, but the build has to confirm it. It also has to confirm that nothing in the file still relies on the lane-control aliases. Behaviour should not change here. The real checks belong in the emulator tests. They should pin down that enabling with the emulator reaches the operational state and finishes initialising, that module information and settings are read over SDO, and that a written setting is stored on the gateway and reads back correctly.